In PlayEffectByFrame, the loop that spawns frame-timed effects calls each queued entry just `e`. That one-letter name is hard to read next to the animation reference `ani` and the transform `trans`, and it is easy to confuse with an event or exception name. I want the loop variable renamed to something descriptive. The spawning behaviour must stay exactly the same.

Each Update with `_isPlayEffect` set, the loop walks `_queue`. It takes the first entry whose Clip matches `ani.AnimationName`, which is not yet IsCreated, and whose Time is at or below the current track time. It removes that entry and steps the index back. Then it instantiates FxObj and, if SetEffectIsChild is set, parents the new effect to Parent. It turns the effect 180 degrees about Y when Parent's lossy x scale is negative, moves it to Parent's position and resets its scale. Every read goes through the short local `e`. I plan to rename it to `queued`, because it names what the value is: an entry taken from the queue that is about to be spawned. That is a pure rename. The conditions, the removal and index decrement, and the one-spawn-per-Update rule stay as they are. So do the comments, which already describe this behaviour.

The name is local to the loop body, so nothing outside this method refers to it. I only need to catch every use, including the condition, the IsCreated assignment, the Instantiate call, SetParent, the lossyScale check and the position assignment. The compiler will flag any use I miss. No new test is needed beyond the existing behaviour: a due effect spawns once, with the same facing and position as before.